The print settings page has some clutter that makes it harder to read than it needs to be. Boolean values are wrapped in redundant `? true : false` ternaries. The logo checkbox's event handlers are named after a "show logo" box, but the control is `chkPrintLogo` and the setting is `PrintLogo`. I'd like this tidied so the names match the control and the setting, with no change in behaviour. That includes loading, saving, and checking or unchecking the logo and print-type boxes.

On load, the page sets `chkPrintType.IsChecked` from whether `Settings.Default.PrintType` is "Letter" or "A4", and `chkPrintLogo.IsChecked` from `Settings.Default.PrintLogo`. Both are run through `? true : false`, which adds nothing. On save, `PrintLogo` is set from `chkPrintLogo.IsChecked == true ? true : false`. Here the comparison already gives a plain bool and already treats a null (indeterminate) `IsChecked` as false. I can drop the ternaries and keep exactly the same values, including that null case. The handlers `chkShowLogo_Checked`/`chkShowLogo_Unchecked` only set `PrintLogo` to true or false. Their names don't match `chkPrintLogo`, so I'll rename them to `chkPrintLogo_Checked`/`chkPrintLogo_Unchecked`. I'll also tidy similar names and emoji comments elsewhere in the project.

Renaming WPF handlers is not self-contained. The markup wires `Checked`/`Unchecked` to these method names, so those attributes have to be updated at the same time. Otherwise the XAML compile breaks or the events stop reaching the code. Likewise, any `x:Name` renamed in code-behind elsewhere needs its markup updated. A test or manual check should cover the load path: PrintType "Letter" and "A4" check the box, while any other value, such as "Thermal", leaves it unchecked. It should also confirm that toggling the logo box still flips `PrintLogo`, and that saving writes the checkbox state unchanged.